In the table view's cell handling, local variables are named `gameObject` and `transform`, the same as the inherited component properties. Inside those methods the two meanings sit side by side. One line sets a cell's parent to `this.transform`, and the `this.` is the only thing telling the table apart from the cell. That is easy to misread and easy to break in a later edit. I want these locals given names that clearly mean "the cell", with no change in behaviour. A flag in the game result popup whose name says "forum" while holding the Game Center connection state should also be named to match what it holds.

Right now `OnCreateCellGameObject` declares a local `GameObject gameObject` and then a local `Transform transform`. Both hide the inherited `gameObject` and `transform` of the component. The method gets away with it only by writing `this.transform` and `this.gameObject.layer` where it means the table. In the visibility update, two more places declare a local `transform` for a cell, and one of them then uses `this.transform` as the parent. One of those blocks also reads the bare `gameObject.layer`. There it means the table's object, because no local of that name is in scope. So the same bare word means the cell in one method and the table in another. That is the real hazard. If someone drops a `this.` or moves a line into a different scope, it still compiles and quietly does the wrong thing.

The fix is a pure rename. I'll use `cellObject` for the instantiated object and `cellTransform` for the cell's transform, in all three places. I could have dropped the locals and used `cellInfoData.gameObject.transform` inline, but that repeats a long chain seven times and hides the intent. Prefixing every table reference with `this.` would make the shadowing explicit, but the shadowing would stay. Renaming removes it, and every existing `this.` still works. I'll leave the bare `gameObject.layer` in the visibility block as it is, since after the rename it plainly means the table.

In `OnCreateCellGameObject` the else branch of the prefab null check also has to be looked at. If it assigns or returns the local, it needs the new name, or the method won't compile or won't return the right object. The comments about activating the object for `GetComponentsInChildren` and deactivating it before pooling still apply unchanged. In the game result popup, `connectGameForum` only stores `IsConnectGameCenter`. Renaming it to `connectGameCenter` is the same kind of tidy-up, and the branch on `false ==` keeps its meaning.

Nothing about ordering or values changes. The cell is still activated, then parented to the table. Its local position, rotation and scale are still reset. Its layer is still copied from the table and a `UIWidget` pivot is still set to Top. `ChangeDragScrollViewToDragTableView` still runs, and the cell is still deactivated and returned. The placement formula using `cellInfoData.top`, `height` and `cellYRate` is left as it is, and so is the reset-to-origin path before a row goes back to its `MemoryPool`.

A test should pin down that behaviour through the rename. A freshly created cell should be a child of the table with identity local transform, the table's layer and Top pivot, and it should be inactive when it enters the pool. A cell brought into view should get the same y position as before. A cell leaving the band should be reset to the local origin and handed back to the pool matching its prefab. For the popup, both connected and not-connected states should still take the same server request branches.